The per-frame look code in CameraManager is hard to follow. The local that holds the camera sensitivity multiplier is called `num` in the device branch and `num2` in the editor branch, so the aim and sniper reductions, the floor, and the places the value is used do not read as "sensitivity." Some comments also point at absolute line numbers, in this file and in CameraController, and those go stale as soon as code moves. I want clear names and position-independent comments, with camera behaviour left exactly as it is.

Right now, in both the device branch and the editor branch, the code reads `camSensitivity` from `SceneHelper` or `MP_SceneHelper`, depending on `isMultiplayer`. It then lowers the value while aiming. On device the cut is 0.65, or 1.5 for a multiplayer sniper, with a floor of 0.5. In the editor the cut is 0.5, or 1, with a floor of 0.1. On device the result scales the TouchPad and Shoot Pad axes into `x` and `y`. In the editor it scales `mouseX` and `mouseY` into `x` and `y`, while pitch goes through `V_LookAngle` using `mouseSensitivity.y`. The value is the core of the whole block, but names like `num` and `num2` hide that. Comments such as "Line 356 then writes the clamped value back" and "the y change from line 641" will stop being true the first time anything above them shifts.

I am renaming both locals to `sensitivity`. The two declarations sit in sibling blocks of the same if/else, so C# allows the shared name. I still need to confirm that no local called `sensitivity` exists in an enclosing scope of this method, because a nested declaration cannot shadow one. The fields `touchSensitivity`, `touchAimSensitivity` and `mouseSensitivity` are always reached through `this.`. They have different names anyway, so nothing collides. Every read and write of the old locals has to switch over together: the aim adjustment, the clamp, the four touch-axis lines, and the two mouse lines.

The two branches have the same shape, so folding them into one helper that computes the adjusted sensitivity is tempting. I am not doing that here. The constants differ per branch, and the goal is readability with zero behavioural risk. A rename keeps every expression textually identical apart from the identifier. The same goes for `Mathf.Clamp(sensitivity, 0.5f, sensitivity)`. The existing comment already explains that it only acts as a floor, so I leave that expression untouched and only update the comment to the new name.

The comments need matching edits. The note about the device pitch should say that the last lines of the method write the clamped value back into `y`, not cite line 356. The editor comment that says pitch "ignores num2" should say it ignores `sensitivity`. In CameraController, the comment that mentions "line 641" should describe the earlier `y` change as "above" instead. That file has no code change. I will scan the rest of the project for other comments that cite the old names or line numbers, since those would now be misleading.

There are no new edge cases, because evaluation order and values stay the same. `mp_WeaponManager.currentGun` is still only dereferenced when aiming in multiplayer, thanks to the short-circuit. The clamp still returns the floor whenever the reduced value drops below it, for example when a low base setting is aimed through a scope. The kick handling and the `V_LookAngleThreshold` clamp are untouched.

The main check is that the project compiles and that the output is unchanged. For fixed inputs, a test should confirm that `x`, `y` and `V_LookAngle` come out the same. That covers aiming and not aiming, sniper and non-sniper in multiplayer, and both branches. It should pin the documented cases: a device setting of 2.0 gives 1.35 when aiming and 0.5 through a scope, and an editor setting of 1.2 gives 0.7 when aiming and 0.2 when scoped. It should also cover a base value low enough that the floor applies.